The boot data puts a paid-only track into both championships. Track 3 is the reversed Canyon track and is marked as paid-version only, yet the Rookie Cup and the Pro Cup each schedule a stage on it. In the free version a player can therefore reach a cup stage they are not allowed to race. Every championship stage should use a free track. While in this setup code, the loading, saving and splash GUI textures should no longer get an enabled state forced at boot, and helper-created child objects should sit at their parent's origin.

BootLevel builds the persistent data in code. It marks tracks[3] as inverseDirection and onlyInPaidVersion. The Rookie Cup's third stage is Stage(3, 30000), and the Pro Cup's second stage is Stage(3, 45000). I still need to confirm in Stage that its first argument indexes the same tracks array, but if it does, both cups send free players to a track they cannot race. Offering only the paid cups in the paid version is not an option, because the Rookie Cup is the entry point and unlocks the Pro Cup. The simpler fix is to point both stages at track 1 and keep their target scores. I'll add a comment above the championships saying they hold free tracks only, so nobody brings the reversed track back.

With this, track 1 appears twice in each cup. That is acceptable as long as the championship flow does not assume each track appears only once. It probably doesn't, but the stage-advance and results code still needs a look. Stage(4, ...) stays in the Pro Cup, so I should also check that track 4 is not paid-only.

GuiTexture currently takes an enabled flag. It disables the loading and saving textures and enables the splash texture. Whatever shows the loading, saving and splash screens probably sets visibility itself when it needs to, and a boot-time state duplicates or fights that. So I'll drop the parameter and return the component with its default state. Before that, I need to check that no caller relies on the loading or saving texture starting out disabled. The child-object helper only sets the parent, so I'll also set localPosition to zero explicitly, to make each child sit at its parent's origin instead of depending on where the parent happens to be.

A test should walk every championship's stages and assert that none of them references a track with onlyInPaidVersion set. Other tests should check that the three GUI textures exist under the boot root, and that a child made by the helper has a zero localPosition. The race test for the inverse track depended on the old setup and is going away, so I should check that its removal leaves no other test relying on it.